The text report that Player.Look() gives about the current screen is too shallow to drive or check the car-select and gacha flows. It lists only top-level panels and one level below them, so nested popups and buttons go unseen. It does not say which carousel page is centred, which car is on display, or whether that car is locked. In a race it gives only the player's position. I want the report to show the active UI tree deep enough to find buttons, the centred page, each displayed car with its name and lock state, and the player's car, city and weather.

Today Look() walks the children of the UI root. It keeps the active ones that are not UILabels, and for each of those it adds active, non-label grandchildren with fewer than 8 children. Anything deeper is never reported. Carousels make this worse: every page under a UICenterOnChild is active at once, so the report cannot say which one the user is actually looking at. The player line prints only transform.position. With the buy button now routed to CarSelectState.buyCar, which sets Global.unlockedCars and calls setCarStatus, a script needs to see the displayed car's lock state change. Nothing reports it now.

I'll replace the two-level loop with a recursive walk that builds parent/child paths. It skips inactive objects, labels (they already get their own "label" lines) and anything whose name ends in "_tag". When a parent has a UICenterOnChild with a centeredObject, only that child is followed. I stop descending into any node with 20 or more children, because the long rows of cars and chips would flood the output. Raising the old limit of 8 everywhere would not work as well, since pages and deep popups still need the recursion. Separately, I'll print the Grid's centred page name and index, and add a "car shown" line for every active object named hud_N, giving the id, Global.carName and the unlocked flag. The player line gains Global.playerCarID, the car name, and the cityID and weatherID from the PlayerScript's gridLoader.

There are some edge cases. The new page line checks for the Grid object but assumes it has a UICenterOnChild, and int.Parse assumes every hud_ name ends in a number. Probably both hold, but I should confirm that no other object uses the hud_ prefix. The gridLoader and its weather are also assumed to exist whenever Player does, and that needs a look. Because labels are reported by object name, the gacha notification label's rename to freeTryLabel changes what scripts should match on.

A test should check several things. On car select, the report should list only the centred page's subtree, give a page index, and show a hud_ car as locked, then as unlocked after a completed purchase. In a race, the player line should carry the car, city and weather, and no row of 20 or more children should be expanded.